TAccPrice, like the other DTS export classes, can run DoExport only once per instance. A second call fails on a null package, so callers must build a new object for every export. Instances should be reusable, so repeated exports work on the same object.

Today the TAccPrice constructor creates goPackageOld as a new DTS.PackageClass. DoExport builds and runs the package from it, then sets both goPackage and goPackageOld to null at the end. A second DoExport on the same instance starts from a null package and fails. The class summary and the constructor comment even document this one-shot limit. The package is uninitialized after running, so it cannot be reused anyway. The simplest fix is for DoExport to end by putting a fresh DTS.PackageClass into goPackageOld instead of null. That leaves the constructor unchanged, and each export starts from an empty package, just as the first one does. I could move package creation into the start of DoExport, but that would change the constructor contract in many classes.

The same pattern repeats in the sibling classes: TDefSku, TDefVipDis, TDefVipType, VDefPosDisSkuRel, TDefPayWay, TDefEmp and TAccStylePrice. Each needs the same one-line change and comment updates so the classes stay consistent. The summary and the constructor comment in TAccPrice also need rewording.

A test should call DoExport twice on one instance and check that the second call does not fail on a null package. It should also check that the second call does not reuse steps or tasks left over from the first run.